The podcasts library sidebar picks its tracks by an exact match on the low-level `CPPMediaTrack` kind. The music and video libraries are moving to the flag-based `MediaTrackKind` check. Podcasts should select tracks the same way, so that a track whose kind carries the podcast flag alongside other flags still shows up in the podcast list.

Today the podcasts data source builds its root list from `manager.Tracks.Filter(o => o.Kind == CPPMediaTrack.Kind.CPPMediaTrackKind_Podcast)`. That is an equality test on a single enum value. The music and video sources are being switched to `o.MediaTrackKind.HasFlag(...)`, so leaving podcasts on the old comparison would make this one sidebar behave differently. Because `HasFlag` is used, `MediaTrack.Kind` is probably a flags enum. Under an equality test, a track carrying the podcast kind plus another flag would be missed. I replace the predicate with `o.MediaTrackKind.HasFlag(MediaTrack.Kind.KindPodcast)` and leave everything else in this file alone: the empty-titled root item, `PodcastsTrackListViewController` and `PodcastsAllowedExtensions`.

One edge case is a track whose kind includes both podcast and a video or song flag. It would now appear in more than one library, which I accept as consistent with the other sources. `HasFlag` with a zero-valued flag always returns true, so `KindPodcast` needs a look to confirm it is non-zero. A test should pin that pure-podcast and combined-flag podcast tracks are listed, and that non-podcast tracks are excluded.